The SSD writer no longer builds against the current data model and SSD definitions. In the loop-unit writers for exit lights, IO units, door units, sirens and visual alarm devices, the type codes are no longer clearly tied to the SSD V3_4_0 loop-unit enumeration. The serial-resistance calculation for the SU2 4464 door unit also no longer accepts the output values as they are now typed. These writers need to compile again and keep producing the same SSD records, with the same stored type codes and resistance values, so the generated panel configuration does not change.

Today every writer here sets the record type with a bare `LoopUnitType` member, such as `eOptimaExitLight`, `eExitLight9922`, `eIOUnitForFan4461` or `eSirenWithIsolator4487`. It casts that member to ushort and stores it in `ssdlu[LU.Id].Type`. Which enum that name means depends on the namespaces the file imports. `PutSU2_4464` passes `MinVoltage`, `MaxCurrent` and `MinVoltageConstant` from each of the two outputs straight into `Formula.Formula.ComputeSerialResistance`. It then casts the result to ushort. The existing comment already says that cast truncates or wraps a value outside 0 to 65535 without raising an error.

The cause is the wider model and constants update going through the writer. Other writers are already moving from `AlgorithmsConstants` to `eAlgorithmId`. They now qualify `Debug` as `ZENRELIA.Debug` and `Dalrinor` as `Data.Units.Dalrinor`, and several `using static` constant imports are dropped. With that reshuffle, the bare `LoopUnitType` is probably ambiguous, or at risk of binding to an unrelated enum that has come into scope. The value written to the SSD has to be the SSD V3_4_0 code and nothing else. I think the output properties on the 4464 unit are also no longer int, so they no longer fit the formula's parameters.

I name the enum as `ZENRELIA.SSD.V3_4_0.LoopUnitType` at each use. A using alias at the top of the file would also work and would be shorter. But an alias hides which enum is meant at the point where the stored code is chosen. Spelling out the qualified name matches how the sibling writers are now settling their own name clashes. It also makes the SSD version each record targets plain to see. The member names stay exactly the same, so each case in the exit-light switch and each Put method still picks the same member as before.

For the resistance calculation, I cast each of the three arguments to int explicitly, rather than change the formula's signature. Changing the signature would ripple into every other caller of `ComputeSerialResistance`, and that needs a separate look. The edge case is the conversion itself. If the properties are now floating-point, the int cast drops any fractional part toward zero. A value that used to be a whole number gives the same result, but a fractional one now differs from an exact calculation. A value beyond the int range would not convert cleanly. The ushort cast on the result is unchanged, so its truncate-or-wrap behaviour stays as the comment describes.

Nothing else in these methods changes. The address, the input and output SSD indexes, the fan-control handling in `PutIOUnit3361ForFanControl`, the ABDL fire-door field and the technical-warning lookups stay as they are. Any remaining bare `LoopUnitType` uses elsewhere in this file or its siblings probably need the same qualification. The Dalrinor writers that take `SD.LoopUnitEBLOne` should also be checked, so the build is clean across the writer project.

A test should build a document with one unit of each kind handled here. That means KAC, eZER301, eZERA502, eZER901, the DOTLIGHT_ROUTE exit lights, IO 4462, the 3361 and 4461 fan units, SU2 3364 and 4464, ASI 3377 and 4477, VAD 4480 and 4482, and the 4487 siren. It should check that each record's Type equals the ushort value of the matching SSD V3_4_0 enum member. For the 4464 unit, it should use whole-number output values and check that both MaxSerialResistance fields match what the formula returns for those integers. A further case with fractional inputs would pin down the truncation, so any later change to it is deliberate.